The pet detail panel only updates after a rename or a saved look when the open item is a PetItem whose petInfo.petId matches the signal. Any pet-like item shown another way never refreshes. The view should refresh whenever the signal concerns the item on screen.

Right now OnPetRenamed and OnPetSavedLook first cast _item to PetItem and then compare petInfo.petId against the signal's pet id. If _item is shown as some other item type, the cast fails and SetupPet never runs, so the name or look goes stale. The signals can probably carry the item itself, so I want to compare the generic Id of that item with _item.Id. That drops the type check completely. I'm using the null-conditional operator because a signal with a missing RenamedItem or Pet should simply not match, not throw.

In the save-look handler I also stop assigning _floatingButtons.PetItem directly and call Setup(signal.Pet). That way the floating buttons rebuild their state from the new item rather than only swapping one field. I still need to confirm that Setup exists and accepts that type, and that PetRenamed exposes RenamedItem. A test should check three things: a matching Id triggers SetupPet, a different Id or a null item does not, and the floating buttons receive the new pet.